The engram forge's custom node table is used to find nodes by slot and by point, and to judge a role's forge record against it. That covers whether points and slots are active, whether points are at their maximum level, how many cores the levels use, and what attributes a node grants at a given level. None of this is pinned down by tests today, so a change to the table logic or the config data could break forge rules unnoticed. Tests are wanted for these lookups and checks, including the empty and missing cases.

The config tests already check other tables against the loaded config data. One example is the throne entries, where 5002 is expected to be a Mage with DItemNum 30. Nothing covers the engram forge custom table or its link to a role's EngramForgeInfo. I plan two tests. The first covers pure lookups on the table. The second builds a fresh Role over an empty DData and checks the rules against its forge record. A fresh role is simpler to set up than a seeded one, because a record can be adjusted directly with SetCustomLevel.

The lookup test pins the arrangement count, GetArrange, at 3. It expects slot 2 to hold nodes 3 and 4 in that order, and slot 3 to hold nothing, which returns null rather than an empty list. For the slot index, node 4 reports 2 and node 3 reports 0. That probably means node 3 is a point node rather than a slot node, which is also why GetSlotNode(3) is null. Point lookup should find 3, and it should return null for 9, which is out of range, and for 0, which is never a valid id.

The role test needs the vacuous cases stated clearly. An empty point list counts as all active, and a null list passes the any-max-level check. Point 1 is active on a new role, but the set {1, 3} is not. After node 3 is set to level 5 and node 4 to level 1, both points should be at their maximum level and slot 2 should count as active. The core count should come to 5*2 + 1*1, which probably means node 3 uses two cores per level. I also pin the attribute values node 3 grants at level 7, which are 5 and 10. These numbers depend on the config file, so a data change will fail these tests on purpose.